The `talented_skills` listing overstates how many raises a skill still needs. For each skill it prints "next", "to 50" and "to 100" counts, but these ignore the progress the player has already built up toward the next level. A Swords skill at level 20 that is 40 of 48.6 into the level still reports the full cost of that level. The counts should credit existing progress, so the listing matches what the player actually still has to do.

Right now `Raises` starts at `Mathf.Floor(level)` and, for each level up to the target, adds `Mathf.CeilToInt(Requirement(at) / step)`. It charges the current level in full, even though `skill.m_accumulator` already holds some of that requirement. The caller has the skill in hand, so I'll pass the accumulator through as a progress argument at all three call sites. Inside the loop I'll subtract it from the first level's requirement only, then zero it, because the accumulator measures progress on the level in progress and nothing beyond it.

There is another option: sum every requirement and subtract progress once from the total. I'm keeping the per-level rounding. Raises come whole and each level's leftover doesn't carry over, so the progress has to come off before that level's ceiling is taken. It must not come off after the levels are added together. The step-zero guard above the loop stays as it is, and so does the early "maxed" return in the caller.

The existing test only checks that the Swords line starts with its level. I'll set the Swords accumulator to 40 and assert the full line: 40/48.6, "next 9" (the ceiling of 8.6), and the to-50 and to-100 totals. That pins both the subtraction and the fact that it applies to one level only.